The document repository repeats the same query-building logic in several places. GetAllAsync and GetCountAsync each apply the series and document-type conditions of a DocumentFilter by hand. GetPaginatedOfTypeAndSeriesAsync writes out its own skip/take arithmetic, and the product repository and the base repository's GetPaginated2Async repeat that same arithmetic. When one copy changes, the others can quietly drift apart. I want each of these concerns written once and reused, with no change in what any of these methods return. Then filtering and paging behave the same everywhere and are easy to reason about.

Today GetAllAsync builds a query from Query and Search, then adds a Where on SeriesId and a Where on DocumentTypeId when the filter supplies them. GetCountAsync repeats those two conditions on an unsearched query. GetPaginatedOfTypeAndSeriesAsync orders by Date, then Number, and does Skip((Math.Max(pageNumber, 1) - 1) * pageSize).Take(pageSize). The same expression appears in the product repository's GetPaginatedAsync and in the base class's GetPaginated2Async. None of this is wrong now. It is duplication, and filtering or paging could be fixed in one spot and missed in another.

For filtering, I'll add a private static OfFilter on the document repository that takes a query and a nullable DocumentFilter and applies the two conditions. The product repository already has an OfFilter of its own, so this keeps the two repositories consistent. It stays local because DocumentFilter is specific to documents. For paging, the right home is the base class. A protected static Page helper there, taking an ordered IQueryable<TEntity>, the page number and the page size, serves the base method, documents and products alike. I'll keep the exact expression so the behaviour stays put. A page number of zero or below is still treated as page 1. The pageSize is passed through unchanged, as before.

I'm not giving Page an IOrderedQueryable parameter. The base class's Order helper already returns what the callers pass in, and a plain IQueryable keeps every call site compiling without casts. Ordering stays the caller's job, and the doc comment states that the query is expected to be ordered. Each caller still orders before paging. That matters because skip/take over an unordered query gives no stable pages.

Tests should pin down behaviour and leave structure alone. GetAllAsync and GetCountAsync with a null filter, only SeriesId, only DocumentTypeId, and both, should match the old results. Paging should return the same slice for page 1, a later page, page 0 and a negative page, which should equal page 1. The documents paging test should keep the Date-then-Number order.